When a package has no owner files to add or modify, asking this converter for its add or edit count throws instead of returning zero. Packages without those lists should be counted as having nothing to process, so import/export can continue without crashing.

Right now GetCount_Add reads package.OwnerFilesToAdd directly and filters it with Where on OwnerType. GetCount_Edit does the same with OwnerFilesToModify. The doc comment even says it throws when OwnerFilesToAdd is null, because it skips the getter the base class uses. A package that was deserialized without either list therefore causes an ArgumentNullException in the LINQ call. An absent list simply means there is nothing of this owner type to add or edit, so zero is the correct count.

The smallest fix is a null guard in both overrides that returns 0 before filtering. I could route through the base getter instead, but I don't know what side effects or defaults it carries, and the override probably reads the list directly on purpose. I'll update the summary to say it returns zero. Tests should cover null, empty, and mixed-OwnerType lists for both methods.